The element code refers to its state bits and to the property-changing event arguments by an inconsistent mix of names. Focus, capture and input-enabled flags go through one holder, while the toolbar item keeps its own separate state vector. The cancel flag, the proposed value, the property id, the auto-size mask and the theme part/state info also use names that differ from the rest of the project. I want every element class to use the single naming the project settles on, with no change in behaviour, so that the code builds and reads consistently.

In this file, the Enabled setter raises OnPropertyChanging and returns early when ea.m_Cancel is set. Otherwise it casts ea.m_Value to bool, so a handler can substitute the value. ContainsFocus, ContainsCapture, GetContainsFocus, GetContainsCapture and the two CanIntercept helpers all index m_StateFlags with constants qualified by NElementStateFlags. The keyboard and mouse helpers also AND in this.Enabled, so a disabled ancestor blocks input. The sibling element classes follow the same pattern for Cursor, the mouse button property, FocusCues, RightToLeft, ContentAlignment and layout/paint dirty flags. The item class goes its own way, with m_States and unqualified m_iState indices.

I want one vocabulary. The index constants come from BitIndex. The event args expose m_bCancel and m_NewValue, and the changed args expose PropId. The item stores Overflown, Checked and AutoCheck in the shared m_StateFlags, and uses m_AutoSizeMask and m_PartStateInfo. I could leave thin aliases for the old names, but that keeps two spellings alive and invites drift, so I am updating the call sites directly. Every file that touches these members has to move together, or the build breaks.

This should be a pure rename, but folding the item's private m_States into m_StateFlags is not purely cosmetic. The overflown, checked and auto-check indices must not collide with bits the base element already uses, such as focused, capture, mouse entered, painting or render-cache dirty. I still need to check where those indices are defined. Tests should cover four things. A cancelled PropertyChanging leaves Enabled untouched. A handler that replaces the new value is honoured. The focus and capture flags still drive ContainsFocus and ContainsCapture. Toggling Checked on an item does not disturb its focus or capture state, or the reverse.